The Parse tests break for reasons that have nothing to do with the behaviour they check. Several assertions compare the full login failure text, including internal FSM state names such as LgParseNativeFsm+ApiUnavailableState, so renaming a state breaks them. The saved user's Gold field is expected as 250.0, but it should come back as the whole number 250. The recorder of plugin calls can also be written to from another thread while the test reads it. The tests should check which results arrive and in what order, check the user-facing login error only where it matters, and read recorded calls reliably.

At present `ParseRecorder.LoginResult` writes "login " plus the success flag plus the error string into `Results`. In the unavailable-API test and the busy-query test, that string is the FSM's rejection text, which names the nested state type (`LgParseNativeFsm+ApiUnavailableState`, `LgParseNativeFsm+QueryResponseState`). Those tests are meant to show that a login is refused while the plugin is missing or busy. They are not meant to fix the wording of the FSM's diagnostic, and any change to state naming or message format breaks them.

I want `Results` to hold only "login True/False", in line with the other callbacks, which already drop their error strings. The error goes into a separate `LoginError` field on the recorder. I prefer this to a looser string match such as StartsWith, because the ordered sequence of results stays exact and the error text stays out of it. The one place where the message matters is the cancelled Facebook login. There I assert `LoginError` equals "Failed to log in to Facebook." as its own check, because that text is what the game shows.

In the busy-query test I also replace the check on only the last result with an assertion on the whole list: "init True" then "login False". This is stricter. It fails if some extra callback fires that the old check would have missed.

The call recorder needs a fix too. `WriteLine` appends to `calls` with no lock, while `Taken` locks on `this`. The two never share a monitor, so a plugin line written from a background thread can race the copy-and-clear in `Taken`. I lock on `calls` in both places so there is one lock object for the list. I keep the prefix check and the pass-through to the console unchanged.

The Gold assertion compares against a boxed value, so the type matters: `Assert.Equal(250.0, user["Gold"])` only passes if the parsed object holds a double. The parsing path probably now gives a whole-number JSON value back as an int. I'll assert 250. This is worth a look alongside the parser, because a value like 250.5 should still come back as a double, and nothing in this test covers that case. I'm also dropping the now-unused `EvbeNia.LGJSONNODES` import. I should check that nothing else in the file still needs it.

Taken together, the tests should pin down the following. A login is refused, with a false result in the right order, when the API is unavailable or busy. The cancelled-login message is the user-facing text. No call reaches the plugin in those cases, which the existing `Assert.Empty(java.Taken())` checks already cover. A stored integer comes back with an integer type. None of the assertions should depend on internal state type names.